The analysis-table data access can only update last year's values; it has no way to insert them. The last-year database should be able to receive a fresh copy of the current settings, filled per school type from the matching source databases, so that last-year comparisons have data to read.

The data-access interface in the Fxbinfor namespace offers UpdateLastyear, which rewrites one table for a region, school type and level code from a given SQL string. It assumes the last-year rows already exist. When they do not, nothing can create them. The interface also has DataPreProcess_CreateDB, but that builds databases from the FXBneedZB list and does not copy per-school-type data. So I am adding a sibling method, InsertLastyear. It takes the last-year database name, the current settings as a DataTable, and a dictionary mapping school type to source database name, and it returns bool like its neighbours.

Every implementation of this interface then needs the method, so I will look for all implementing classes and write the body there. Callers that prepare last-year data will need to call it before any update. Edge cases worth checking are an empty settings table and a school type with no entry in the dictionary. A test should confirm that rows appear in the last-year database for each mapped school type, and that the method returns false on failure rather than throwing.